When a JaldeNia V3 config file holds a setting with no section before settings in a named section, writing it and reading it back loses the section assignment. Main/A no longer reads as "1". Sectionless and sectioned settings should round-trip independently.

The writer probably tracks a current section and emits a header only when the section changes. A null-section setting at the start seems to throw that tracking off, so that mixing it with the following "Main" setting goes wrong. Either the "Main" header lands before Z, which pulls Z into Main, or the header is skipped, which leaves A sectionless. Either way, reading back "Main"/"A" no longer gives "1". I still need to check which of the two happens in JaldeNiaV3ConfigFileWriter, and whether the reader also treats leading sectionless lines correctly. I want to fix the section-change handling itself rather than reorder settings. Reordering would change the file layout for existing files.

The migration test that already does a write and read should get a mixed file. It has AddSetting(null, "Z", "0") followed by AddSetting("Main", "A", "1"), and the test asserts that GetSettingValue("Main", "A") returns "1" after the round trip.